The designer files set each text box's pType using a different qualified path for TEditType: pControls, pComponents, pCommon, Utils, ima or global::pComponents. Some of these paths are stale and some are inconsistent. Every form should refer to the enum the same way so that it compiles cleanly and stays easy to maintain.

In this form, edtPart and edtDescription set pType to pControls.TEditType.etText. Other forms reach the same enum member through pComponents, pCommon, Utils, ima or global::pComponents. That spread suggests the enum has moved over time and the designer output kept whichever namespace was current when each form was saved. The prefixes are probably now wrong, or at best ambiguous. I could choose a single full namespace and rewrite every reference to it. It is simpler to use the bare TEditType and let the file's using directives resolve it. That also keeps the designer code short.

The catch is that the bare name must resolve to exactly one type in every file. I still need to check the usings in this file, and make sure no two imported namespaces each define a TEditType. Where stale usings point at namespaces that no longer exist, I drop them in the same sweep. A build of the whole project is the real test. I should also reopen each form in the designer to confirm the fields still show etText and the designer does not re-qualify them.